The main loop in Run and the helpers next to it carry dead weight. There is a second stopwatch that is started and never read, a frame counter that is incremented and never used, and a temporary variable that only renames winkelByte before it is passed on. Some conditions are also written in a roundabout form, such as a negated equality test. None of this changes behaviour, but it makes the loop harder to read and to reason about. I want the leftovers gone and the logic written plainly, with the protocol, the printed output and the heading tracking left exactly as they are.

Run creates two stopwatches, watch and timer. Only watch is read, in the elapsed-minutes figure printed when the session ends. timer is started and then nothing reads it. The same goes for cnt: it is set to zero, incremented once per frame at the end of the loop, and never consulted. In the short-packet branch, which handles frames under 100 bytes, a local message is declared outside the branch only to hold the decoded text for a single Console.WriteLine. In the comparison branch, interpretedByte just copies winkelByte and is passed to IsOutOfSync and Resync. Nothing else changes winkelByte between the copy and those calls, so passing winkelByte directly is equivalent. Resync's result is still assigned back to winkelByte, and the -1 check that prints '*' and calls ResetWinkelByte stays the same.

The two vector-parsing loops test !(op.OpCode == OpCodes.HALT). I will rewrite that as op.OpCode != OpCodes.HALT. This is equivalent as long as OpCode is an enum or another type with ordinary equality, which it probably is. I will confirm that OpCodes does not overload == or != in some unusual way before relying on it.

I am doing this as a clean-up and not a restructuring. A restructuring of Run could split out the packet handling or the heading sync, but that would risk changing the order of SendPacket, ReceivePacket and the prevGame assignment. That order matters for the GenerateIds behaviour noted in the comment. The same tidying applies elsewhere in small ways. In the game class, a velocity local and a query result local are inlined; the query stays deferred, so the comment about it still holds. In the strategy, a Target is declared as null and then assigned on the next line, and I will merge the two. Program has an unused System.Net.Sockets import, which I will drop after checking that nothing in that file needs it. I will also re-wrap the comment about left and right adjustments, keeping its meaning.

A test should confirm that behaviour is unchanged. For a recorded frame sequence, the keys sent and the session-end output should be identical before and after. That output includes the text message, the total time and score line, and the latency and sync counts. For a frame whose heading is out of sync, Resync should be called with the same byte as before.